The bonus win display rounds fractional amounts to whole dollars. A win of 0.5 shows as "$1", and a per-line bet of 0.1 shows as "$0" in the rule text. So the displayed formula and the total disagree with what is actually paid. Amounts should show their real fractional value.

The method replaces a zero n with ComfortBet and multiplies it by PerLineBet to get fExpress. It then formats both fExpress and PerLineBet with "N0", which rounds to an integer. Any bet below one dollar gets distorted. The comment's own example gives 5 × 0.1 = 0.5, which is displayed as "$1", and the rule line becomes "5 X $0 = $1". The returned float is correct; only the text is wrong.

I'll switch both text fields to a custom format, "#,0.##". That keeps the thousands grouping N0 gave and always prints at least one integer digit. It allows up to two decimals and drops trailing zeros, so whole amounts still look like "$5". I'm not using "N2" because it would force ".00" onto integer wins. Float noise such as 0.30000001 will round to two places. The comment also needs updating. A test should check that n 0 with PerLineBet 0.1 yields "$0.5" and "5 X $0.1 = $0.5", and that a 1500 win keeps its grouping separator.